The shared global flags have names that do not match what they do. The flag that stops a double-click's trailing mouse-up from counting as a grid selection is called DuplicateFlag. Its own comment calls it the double-click flag, and nothing about it concerns duplicates. The flag commented as the flicker flag is called LockedFlag. Anyone reading the five grid handlers in the article info screen has to look up the comment to learn what the flag guards. Please give both flags names that say what they are for. The double-click and selection behaviour of the grids must stay exactly as it is.

Each of the five grids on this screen follows the same pattern: articles, reasons, reviews, materials and users. The double-click handler sets FenleTro.ArticleGlobals.DuplicateFlag to true and then opens the matching dialog with ShowDialog. For the user grid, it first sets UserView's title to "ユーザー情報変更". The mouse-up handler then checks the flag. If the flag is false, it passes the grid, the button and the row and column indices to ArticleHelper.HandleGridSelection. For the user grid, it updates both the change and delete buttons for the same cell. If the flag is true, it treats the event as the tail of the double-click, skips the selection, and clears the flag to false.

The logic works. The trouble is the name. "Duplicate" suggests duplicate records or repeated entries, while the comment on the field and the comment inside every mouse-up handler ("ダブルクリックのマウスアップはスルー") are about a double-click. LockedFlag in the globals has the same mismatch: its comment calls it the flicker flag, but the name suggests a lock. Both names make readers rely on the comments, and the comments can drift from the names.

I am going to rename the fields to DoubleClickFlag and FlickerFlag. I will keep the public static fields on ArticleGlobals and change no behaviour. I did consider going further. The pattern is repeated five times, and the code suggests either moving the flag into a per-form field or folding the set, check and clear into a helper. Either would be a behavioural refactor, though. The flag is global and shared across grids and perhaps other forms, so narrowing its scope could change what happens when a dialog opened from one grid leads to a mouse-up on another. I would rather keep this change to a pure rename that is easy to review, and leave any restructuring for separate work.

Several places have to change together. In ArticleGlobals, the two field declarations and their reset in the initialization routine both get the new names. The Japanese comments stay, since they already describe the new names correctly. In this file, every set, check and clear across the five grids moves to DoubleClickFlag. LockedFlag has no uses here, but other forms probably read or write it, and DuplicateFlag may be used outside this screen as well. I still need to search the whole solution for both old names, including designer files and any other project that references FenleTro. Because these are public fields, anything that binds to them by name through reflection or string lookups would not be caught by the compiler, so I should check for that too.

There are edge cases to keep in mind. The ordering must be preserved exactly: the flag is set before ShowDialog, not after, because the mouse-up can arrive once the modal dialog closes. The else branch must still clear the flag, otherwise the next genuine click would be swallowed. These calls name the fields directly, so a stray rename miss would only show as a compile error, not a silent runtime failure. That is reassuring.

A test should pin down the unchanged behaviour for at least one grid, and ideally all five. After a double-click, the following mouse-up must not call the selection handling and must leave the flag false. The next ordinary mouse-up must then update the display button, or the change and delete buttons on the user grid. A second check should confirm that reinitializing the globals resets both renamed flags to false.